When the player starts the timed delivery action (pickup or drop-off) in the delivery job, the character just stands there while the progress runs. The character should visibly carry a box for the duration of that action and stop once the delivery step completes, so the job looks believable.

Right now the two places in the mission logic that begin a timed action only set isActionLoading to true and record actionStartTime from Game.GameTime. Then the loading branch waits until progress reaches 1.0, clears isActionLoading, and calls AdvanceStep. Nothing in that flow tells the ped to do anything, so there is no box-carrying animation or prop. I want a start routine called at both points where loading begins, and a matching stop routine called when the action finishes. The stop call goes right after isActionLoading is cleared and before AdvanceStep, so the box is gone before the next step's logic runs. Each call sits next to the state change it belongs to, so start and stop stay paired with the existing loading state.

One edge case probably still needs a look: if the mission is cancelled, or the player leaves the area while isActionLoading is true, nothing calls stop, and the box could stay attached. The start routine should also tolerate being called twice, even though the isActionLoading guard probably prevents that. A test should check that the box appears when loading starts at either trigger, and that it is removed exactly when the step advances.